When an outdated manikin connects to the Linux headless app, nothing gets offered to update it: the app ships no firmware for the update flow to use. A Resusci Anne manikin on old firmware should be updated to main board firmware 2.5.0 on connect, then report that version. A failed update should offer "Try again".

Today Main in the Linux app calls HeadlessPlatform.Init and then builds the container for SharedApp. It never registers any firmware with the Zalrevel.Ble library, so the library has nothing to offer an outdated manikin. The fix is to add a package to FirmwarePackages right after the platform is initialised and before the container is built. The package is a ZalrevelFirmwarePackage read from an embedded resource in the Program assembly. It targets ZalrevelDeviceType.ResusciAnneMk2 with FirmwarePackageType.Main and version 2.5.0. The maker's real images can't be had here, so the resource is a blank placeholder zip, and a comment needs to say so. I register it in Main, not inside the container, because the static list probably has to be filled before anything connects. The zip still has to be embedded in the project under that exact name, which I need to check.

The tests drive a recorded outdated manikin through Connect. They should see "Updating firmware..." and then "Connected", and the manikin panel should then show "2.5.0". A second case removes the recorded firmware lines so the manikin refuses the package. It should show "The firmware update failed." and offer "Try again", which should run the update again.